The network error enum is referenced inconsistently across the UI code. Some places use `Network.Error`, some use `Network.ErrorCode`, and some use `NetworkManager.Error`. These error checks should all point at the single fully qualified enum so the inn screen's weapon skill lock and deck skill callbacks resolve it without ambiguity.

In `UI_Inn`, three callbacks compare a response's `Error` against `Network.Error.None`. They are the custom skill lock request result, the later failure check that opens an OK dialog, and the `DeckCustomWeaponSkillModel` handler. Other screens spell the same enum as `Network.ErrorCode` or `NetworkManager.Error`. A bare `Network` is probably ambiguous now that the error enum is meant to be reached through the `App` namespace. Something else named `Network` could also shadow it. I'll qualify each reference as `App.Network.Error`. I won't add a using directive or alias, because that could still collide with another `Network` symbol in scope and would differ file by file.

The logic stays the same. `None` means success, and anything else goes down the existing error paths, such as the dialog. The other screens (Splash, TradeShop, ShareHouseBuild, AccountRegister, JetTravel) need the same rewrite, including their switch cases on specific error values. The check is that the project compiles cleanly and that a successful lock still updates the player's weapon.